In the 3050 reading loop, the local variables holding the INCLS3050 classification and the INNROPER operation number are called nnNro50 and nnNroOper. These names are unclear and hide what the values mean. Give them descriptive names so the validation reads plainly, without changing behaviour or the error message.

Right now the loop reads INCLS3050 into a string named nnNro50 and checks it with string.IsNullOrWhiteSpace. If it is blank, it reads INNROPER into nnNroOper and throws an Exception saying the operation did not receive a 3050 classification. Otherwise it assigns the value to operacaoAtual.Class3050. The logic is fine. The trouble is that the names are unclear: "Nro50" suggests a number, not a classification, and the "nn" prefix tells the reader nothing. I am renaming them to class3050, which matches the Class3050 property it fills, and nroOperacao, which follows the Portuguese naming used elsewhere, such as nroProcesso.

This is a rename only. The field names, the whitespace check, the exception text and the assignment stay the same, so nothing that depends on them changes. Both variables are local to this block, so no other code refers to them. The same kind of naming cleanup is happening in neighbouring classes. No new test is needed beyond the existing behaviour. A blank INCLS3050 should still throw with the operation number in the message, and a present value should still end up on Class3050.